The e-file values test class mixes in a check on the corrected 1099's payee account number alongside its California header and 1099 date checks. That check does not fit what the class is meant to cover, and it keeps the class tied to the corrected-1099 builder. The class should hold only the California header and detail-date checks, with its summary saying exactly that.

Right now the class has a test, Corrected1099_WritesTheAccountNumberPartOfTheRecordKey. It takes the single corrected entry for "ACME" from get1099CorrectedList and builds a TransmitterInfo by hand. It then calls XML1099_Corrected.composeXML with a record key whose middle part is "A77". Finally it checks that validComp contains "Payee Account Number: A77" and that the flattened file has the RecipientAccountNumberTxt element. That is a test of how the corrected builder parses a record key. It is not a test of the header groups or detail dates the class summary describes, so I am taking it out. I could instead widen the summary to claim corrected-1099 coverage, but that would keep an unrelated builder and its hand-made transmitter setup in this collection.

Nothing else needs to change for the removal. The summary drops its mention of the corrected 1099's account number, and the California header test just before it stays as it is. Once the test is gone, the List and XML1099_Corrected references may be unused here, so the usings need a look. I should also check whether the account-number behaviour is still tested somewhere else. If it is not, it probably belongs in a test focused on the corrected builder.